The PSiGate connector no longer builds against the shared gateway enums. It still uses upper-case response names (SUCCESS, DECLINE, FAIL, MATCH, NOMATCH, NOTPROCESSED, BOTH, ADDRESS, ZIP, NONE) that ResponseCodeType, CvvResponseCodeType and AvsResponseCodeType do not define. It needs to use the shared names so it compiles again. Callers should get the same common outcomes from PSiGate as from every other connector: approved, declined, gateway error, and the standard AVS and CVV results. Which PSiGate code maps to which outcome should stay as it is.

Today the PSiGate connector turns the processor's result, CVV and AVS strings into enum values whose names do not exist in the shared enums. ResponseCodeType defines Approved, Declined, GatewayError and NetworkError. AvsResponseCodeType defines ExactMatch, AddressMatchOnly, PostalCodeMatchOnly, Declined and NotAvailable. CvvResponseCodeType defines Match, NoMatch and NotAvailable. So every one of those returns fails to compile. Invoice, which never contacts the processor and always reports success, has the same problem.

The fix is a rename that keeps each branch's meaning. GOOD maps to Success, which is the shared alias for Approved, and Invoice returns the same value. DECLINED becomes Declined, and anything else falls to GatewayError. For CVV, the existing pairing stays: "N" gives Match, "U" gives NoMatch, and the fallback is NotAvailable. That pairing looks inverted and deserves its own look, but it is outside this rename. For AVS, B and D become ExactMatch, C becomes AddressMatchOnly, E and F become PostalCodeMatchOnly, and "0" goes to Declined, the closest equivalent to the old NONE. Everything else is NotAvailable. I could add PSiGate-specific aliases to the shared enums instead, but the other connectors are being moved onto the canonical members too. Spreading one-off aliases would undo that.

Because the aliases share underlying values, Success equals Approved. Comparisons and switch statements elsewhere therefore behave the same either way. A test should pin each input string to its outcome, including the fallbacks for an unknown result, CVV and AVS code. It should also check that Invoice reports Approved.